This part of the code that lays out picture boxes and draws the volume graphs is hard to read. The row calculation for each picture box wraps an integer division in casts it does not need. Several Japanese comments do not describe the code under them: two are casual chatter beside the coordinate-array stores, and two are unrelated notes-to-self above the Dispose calls. I want the arithmetic simplified and the comments rewritten to say what the code does. Layout and drawing must behave exactly as before.

The location switch on pictureBoxNo % 4 places each box in one of four columns, at x values 8, 205, 402 and 599. It sets the y coordinate from pictureBoxNo / 4 times 120, plus 22. The case 0 branch subtracts one row first, because a multiple of four belongs to the previous row. Every branch wraps pictureBoxNo / 4 in an (int) cast. pictureBoxNo is probably an int, since it is used with % and passed to the panel and picture box factory methods. If so, the division already truncates and the cast is just noise. Before dropping it I need to confirm the declared type of pictureBoxNo. If it were a double, removing the cast would change the y coordinate. In case 0 I will keep the minus one inside the same parentheses as the division, so (pictureBoxNo / 4 - 1) * 120 + 22 gives the same result as before.

The comments are the other part. Beside the two volumePoints assignments, "配列に座標を格納してざくだよ" has a casual tail that adds nothing. I will cut it to "配列に座標を格納". Above targetPictureBoxGraphics.Dispose() and myGraphics.Dispose(), the note "利便性の高い命令文はその都度公開するようにしなくては" says nothing about releasing graphics resources. I will replace it with "描画に使ったリソースを解放", which states what follows. I am only rewording and leaving the disposal order alone, including gosenfuFont.Dispose().

Related cleanup belongs in the same pass elsewhere: the CreateLavelInstance typo, the FindtitleLabelByNo casing, and similar redundant casts around Math.Ceiling and the ledger-line loops. Call sites there must be renamed together with the methods. No behavior should change. A useful check is that box locations for pictureBoxNo values 1 through 8 match the old results, especially 4 and 8, which land at x 599 in rows 0 and 1.